The regex search method on our custom ListView control holds a redundant branch. It picks the collection to iterate based on VirtualMode, but both branches assign the same Items collection. The method should iterate Items directly, without the dead conditional or the untyped IEnumerable local, so it is easier to read and maintain.

The search method builds a compiled Regex, calls BeginUpdate, and then declares a non-generic IEnumerable named items. It sets that local in an if/else on this.VirtualMode, but the if branch assigns this.Items and the else branch assigns Items. Those are the same property, so the branch changes nothing. It only suggests that virtual mode is handled differently, which misleads anyone reading it. It is also the only reason System.Collections is imported.

I'll replace the local and the conditional with a direct foreach over Items, then drop the System.Collections using. Behaviour stays identical in both modes because the same collection was always iterated. Whether enumerating Items in virtual mode actually works is a separate question that this cleanup doesn't address and still needs a look. Any existing search tests should pass unchanged: matching items end up selected and everything else is deselected.